ComplexType flags that sit above the 32-bit range do not survive a model save and load. For example, Deployable combined with IsForm does not come back intact. Serialization needs to keep every flag bit so that a model reads back exactly as it was written.

In the XML reader, both places that parse a "flags" attribute go through Convert.ToInt32 before casting to ComplexTypeFlags. One is the ctFlags path that replaces the whole flags value. The other sets item.Flags from reader.GetAttribute("flags"). Now that ComplexTypeFlags holds bits beyond 32, a value the writer emits as a long will overflow Convert.ToInt32. Reading with Convert.ToInt64 matches the writer, which I am changing to format (long)item.Flags for both ComplexType and TypeRef.

The same narrowing also lives in the binary ISerializable paths. GetObjectData writes an Int32 and the constructors cast entry.Value back. Those need to write long and read through Convert.ToInt64, which probably still accepts older int payloads. GetItemOptions' GetOptionFlags gets the same treatment. Old XML with small values still parses. A test should save a model whose type carries Deployable | IsForm, reload it, and assert the flags are equal.